The presentation code under ProPresenter.DO.Presentation carries a long block of imports and type aliases that no longer match how the surrounding code is organised. It still pulls in implementation namespaces, property-change extensions, image helpers and the old update-operation aliases, while the common component namespace that related code now builds on is missing. The file should depend only on the namespaces it actually uses. That keeps it compiling cleanly against the reorganised common and playlist code, avoids ambiguous names, and makes its real dependencies easy to see.

Today the file imports a wide spread of namespaces: Pro.Common.Extensions.NotifyPropertyChanged, Pro.Common.Media.Image, Pro.DO.Disposing, several Pro.DO.*.Implementation namespaces, Pro.Entity.ObjectBinding, Pro.Entity.Properties.Implementation, ProPresenter.DO.Ralvavia and ProPresenter.DO.Entities. It also defines aliases for Result and for the UpdatePresentationOperation and UpdatePresentationOperationResult generic types. The playlist classes being written alongside this work (GroupPlaylist, Playlist) import Pro.Common.Components. The presentation code probably needs that namespace too now, and several of its old imports are probably left over from code that has since moved or been replaced.

I want to trim the imports to what the file really references and add Pro.Common.Components. I am not changing any behaviour, so the rest of the file should need no changes. I prefer this over adding more aliases or fully qualifying names, which would keep the clutter. The Result alias needs care. If the file still names Result after the alias goes, the compiler may resolve it to a different type, or report an ambiguity between namespaces. I need to check each use before dropping the alias. The same check applies to the UpdatePresentationOperation aliases: if they are still referenced anywhere, removing them breaks the build.

Extension methods are the main risk when dropping a using, because their call sites do not name the namespace. Anything that came from, say, the NotifyPropertyChanged extensions will fail to compile rather than change meaning, so a clean build is the main guard. A full build of the solution, plus the existing presentation tests passing unchanged, should confirm that nothing behaves differently.